Two test classes each carry their own private polling helper for waiting on asynchronous state. The copies differ in default timeout and sleep interval, so the behaviour drifts. I want one shared wait helper for all tests. The fixture's cleanup should also always remove its temporary root.

Right now the engine tests and the automation tests each define a private static WaitFor. Both poll a condition with a Stopwatch until it holds or a timeout passes, then assert it with the "timed out" message. The engine copy defaults to 60 seconds and sleeps 100 ms. The automation copy defaults to 20 seconds and sleeps 50 ms. I'm moving a single public static WaitFor onto MediaFixture, which already owns shared test plumbing, with a 60-second default and 50 ms polling. Every call site becomes MediaFixture.WaitFor. Calls that pass 120 keep it.

The automation waits now inherit the longer default. That only matters when they fail. Because the fixture file may not import Xunit or System.Threading, I fully qualify Xunit.Assert and Thread.Sleep. I also need to check that Stopwatch resolves there. In Dispose I drop the KEEP environment-variable escape hatch so the Root directory is always deleted, still swallowing IOException. A quick check that the existing tests still pass through the shared helper is enough.